The C# helpers that mirror the std::vector iterator and allocator routines are harder to read than they need to be. Several functions declare a local iterator-tag value only to pass it on or return it once. The iterator equality and inequality checks wrap a plain comparison in a ternary that yields 1 or 0 and then compare that result with 0. Each of these helpers should state its intent directly, with exactly the same results and call targets, so that reviewers can see at a glance what each one returns and which overload it forwards to.

Right now the UninitializedCopy overloads for vector_int and vector_spring_direct_ptr each build a default std._Nonscalar_ptr_iterator_tag, store it in a local named category, and pass that local as the final argument to the five-argument UninitializedCopy. The allocator-based overloads, which take _Al directly instead of computing self plus 12, do the same thing. The PointerCategory functions create a local result set to default of either _Scalar_ptr_iterator_tag or _Nonscalar_ptr_iterator_tag and return it unchanged. IteratorNotEquals and IteratorEquals read the first int of each iterator struct. They compare the two values, map the outcome to 1 or 0 with a conditional, and then compare that with 0 to get a bool.

Nothing here is incorrect. The problem is only that the code reads poorly. Each of those locals is used exactly once. The bool, int and bool round trip in the comparisons does nothing except make the reader stop and confirm that the logic was not inverted. In the NotEquals case this is worse, because the negated equality sits inside the ternary. I want the code to say what it means.

My approach is to pass default(std._Nonscalar_ptr_iterator_tag) directly at the call site and to return default(...) directly from PointerCategory. I am keeping default(...) instead of writing new std._Nonscalar_ptr_iterator_tag(). For a struct without a user-defined parameterless constructor the two are equivalent, and the companion files that use the local-then-pass pattern are switching to default(...) as well, so this stays consistent with them. The comparisons become *(int*)self != *(int*)_Right and *(int*)self == *(int*)_Right. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return shape does not change.

The one thing to get right is overload resolution. The argument type must stay exactly std._Nonscalar_ptr_iterator_tag. If it drifted, for example to a scalar tag, the call would bind to a different UninitializedCopy overload or fail to compile. Writing the type explicitly inside default(...) preserves that binding. The casts and the offset of 12 used to reach the allocator do not change. In NotEquals, the logical result of !(a == b) is a != b for int operands, so there is no semantic change. The tag parameters in the DestroyRange overloads that take a _Scalar_ptr_iterator_tag named __unnamed003 stay as they are, since that is a separate shape.

Sibling files carry the same patterns: the DistanceInfo, float, vector_double and string/Vector3d helpers, and the IteratorNotEquals variants that copy _Right into an int* local first. They get the same cleanup so the whole Module1 partial class reads the same way. I will still need to check the files I have not opened for any other place where a one-use tag local or a ternary-to-bool survives.

Tests should confirm that behaviour is unchanged. IteratorEquals and IteratorNotEquals should return true and false correctly for iterators whose stored pointers are equal and unequal. UninitializedCopy should copy the range [_First, _Last) into the destination and return the end pointer for both the vector_int and spring_direct pointer cases. It should also do this for an empty range, where _First equals _Last. A compile check that the calls still resolve to the nonscalar-tag overload is the most important guard.